This FRS compliance test reports a false Pass when the tester's own request message is missing from the capture. That means the tester never sent it, so nothing about the DUT was verified. Such runs should be reported as a test error, not a pass. Also, if the test throws before the tester object is set up, the cleanup step itself crashes, which hides the real failure. Cleanup should not fail this way.

In the branch where no reply is found, the code looks up the request by reqMsgSeq on the CC line. If the request was captured, the DUT did not answer. If it is absent, the tester never sent it, yet the code records TestResult.Pass with the description "Tester message is missing". That is a tester-side fault and says nothing about the DUT, so passing it hides broken runs. I'll record TestResult.ERROR instead, which separates it from a DUT Fail, and update the comment to match. A test should feed a capture without the request and check that the result is ERROR, not Pass or Fail.

The finally block always restores the defaults: it calls Config_PS_RDY with FRS, true, true, 5, turns off external power, and re-enables FR_swap. The comment already says objTester is null when an exception occurs before it is assigned. In that case the first call throws a NullReferenceException, which replaces the original exception and also skips m_ObjComm.Stop_Service. I'll put the three tester calls under a null check and leave Stop_Service outside it, so the service stops in every case. A test should throw before objTester is assigned and check that the original exception is the one that surfaces and that Stop_Service still runs.